The settings popup, like the other popups and the rules screen, reaches the audio player through `ServiceLocator.AudioService.Player2`. That name says nothing about what the member is. The same accessor is used for button click sounds, for the BGM and effect toggles, and for reading the current audio state in `UpdateData`. We want every caller to reach the audio manager through a clearly named accessor, so readers can tell at once what they are calling. Behaviour should not change.

In this form, `Player2` is used in seven places. The close click plays the button-click effect, whose path is built from "Audio/" plus the BUTTONCLIP entry. `OnBgmToggleChanged` and `OnEffectToggleChanged` call `SetPlayBgmAudio` and `SetPlayEffectAudio` with true or false. `UpdateData` reads `IsPlayAudioBgm` and `IsPlayAudioEff` before setting the toggles. The name `Player2` hides the fact that this is the audio manager. Many other forms use it the same way: Story, GetAchShow, Quit, DataStatistics, GameOver, HdpNotActivated and GameRules.

I will rename the accessor to `AudioManager` and switch every call site over. I will not add a second alias next to the old name, because keeping both would leave two names for one object. The method calls and arguments stay exactly the same. Only the member path changes, so the toggle handlers still pass the same booleans, and `UpdateData` still assigns `isOn`, which fires the handlers that write back the same state.

Other callers have to move with this form, or the build breaks. Alongside, similar renames tidy up the language manager and the hint-box accessors in other files. Any remaining reference to `Player2` will show up as a compile error, so a project-wide search should confirm none are left. A test should pin down three things: toggling BGM and effects still updates the stored flags, `UpdateData` reflects those flags, and button clicks still request the clip path beginning "Audio/".